Tests that need a fresh game singleton each repeat the same reflection call to null out its private static `_Instance` field, spelling out the binding flags every time. The reset should live in one place in the shared test base, so fixtures stop duplicating fragile reflection code.

Right now the base test class's setup loops over GameInstance, PersistentData, Inventory, LocalizationManager and ChangeFont and inlines `GetField("_Instance", BindingFlags.Static | BindingFlags.NonPublic).SetValue(null, null)` for each. At least one derived test repeats that exact call, with fully qualified `System.Reflection` flags, to force LocalizationManager to reload after writing resource files. If the field name or flags change, each copy has to be found and fixed by hand. I'll pull the call into a protected static helper on the base class that takes a Type. The setup loop and the localization test then both call it.

ScreenFadeManager uses a field named `instance`, not `_Instance`, so it stays on its own line. A generic helper over a field name would cover it, but that adds a parameter just for one caller. Other tests that do the same reset probably need switching over too. Existing tests should still pass. The localization test should still see freshly written strings after the reset.